When the master server does list servers but none of them replies to the query, the empty server list still says the master "lists no servers". That is wrong and misleading: it suggests the master is empty when the real problem is that nobody answered. The empty-list text should tell these two cases apart and say how many listed servers failed to answer. The status line's "N of M servers answered" figure should also count each server that replied exactly once, so it stays trustworthy.

Today the refresh sends queries to every address in `addresses`. The reply callback records each `info.QueryAddress` in the `answered` set, and that set is later used to spot favourites that stayed quiet. The status text reports `answered.Count` as the number of servers that answered. The empty-list text passed to `UpdateEmptyText` has only two branches. It shows the master-error message, or it shows "lists no servers". So a master that returns a list in which every server is silent produces the same text as a master that returns nothing. `fromMaster` already holds how many entries came from the master, so the UI can tell the two apart without new state.

For the empty text I add a middle case. With no master error and `fromMaster > 0`, it reads "None of the N servers <master> lists answered." When `fromMaster` is zero it still reads "lists no servers", even if favourites were queried. That is acceptable because it describes the master accurately.

For the count, I want a number that counts only first-time replies. `HashSet.Add` returns true only for a new address, so I increment a separate `replies` counter on that result. Then `answered` is free to serve purely as the lookup set for the favourites check. If the set ever holds more than distinct query replies, the status figure does not drift past `addresses.Count`; it is worth checking whether anything else writes to `answered`. A test should pin down three things. Duplicate replies from one address count once. A listed-but-silent master produces the "None of the …" text. An empty master or an unreachable master keeps its existing wording.